Clicking the mesh settings button in this form does nothing, so users cannot open the mesh settings dialog from here. The button should open that dialog. The dialog should also be released properly once it closes, so repeated use does not leave form resources behind.

The form already has a handler, OnClickBtnMeshSet, that creates a MeshSet dialog, centers it on screen with SetInitPos, and shows it modally with ShowDialog(this). In InitializeComponent, btnMeshSet gets its size, tab index and visual style. Nothing hooks its Click event, so the handler never runs and the button is dead. The fix is to subscribe OnClickBtnMeshSet to btnMeshSet.Click in the designer code, next to the button's other property settings, where the form's other controls probably get their event hookups. Wiring it in the constructor would also work, but it would split the setup across two places.

Once the handler can actually run, there is a second problem. A form shown with ShowDialog is not disposed when it closes, and every click creates a new MeshSet. So I dispose dlgMeshSet after ShowDialog returns. I keep this to the plain Dispose call that fits this spot rather than wrapping it in a using block. A test should check that one click opens exactly one modal MeshSet dialog, that closing it disposes it, and that clicking again opens a new one.